SQLite tables cannot be scripted as CREATE TABLE today. Asking for the create script gives nothing usable, so a user cannot copy a table's definition or build a new table and create it in a SQLite database. Scripting a table should produce a working CREATE TABLE carrying each column's type and length, primary key, autoincrement, nullability and default.

The SQLite table class already overrides GetPrimaryKeyIndex (returning null) and ScriptDrop, but it has no ScriptCreate of its own. Whatever the base class gives is probably not valid SQLite. I'll write the statement column by column instead of going through the index collection. GetPrimaryKeyIndex returns null here, so the primary key has to come from each column's PrimaryKey flag, written inline as PRIMARY KEY. When the column is also Identity I add AUTOINCREMENT, since SQLite only accepts AUTOINCREMENT directly after an inline PRIMARY KEY. I look up the column's SqlType in Database.Types and add a length only when the type is Variable and Length is above zero. If the type can't be found (null), I leave the length off rather than failing.

Every column gets NULL or NOT NULL. A DEFAULT is written only when Default and its inner Default are both non-null. Names go through EscapeObject, the table name through GetQualifiedName, and the whole script through AppendGo so it can be executed. Commas go between columns, not after the last one. I need to add System.Text for StringBuilder. A test should build a table with CreateNewTable and CreateNewColumn, run its script against a SQLite file, and check that the table exists with the expected columns.